The guest menu list can break when its cells are bound or recycled while no food row is currently chosen. Binding should handle the "nothing selected" state cleanly: no row highlighted, no current item set, and no error. Scrolling the menu should stay reliable.

In both cell-binding paths, the code compares the cell's dataIndex with currIndex. It casts currIndex to int, both for `_item.SetChosen(...)` and for the check that assigns `currItem`. The cast looks pointless if currIndex is already an int. It is harmful if currIndex is probably a nullable int that stands for "no selection". In that case, forcing it to int fails as soon as a cell is bound with nothing chosen. I need to confirm the declaration of currIndex before relying on this.

The fix is to drop the casts and compare currIndex with dataIndex directly. With a nullable value, that comparison is simply false when currIndex is null. So no cell is highlighted and currItem is not reassigned, which is the behaviour I want. I could check HasValue first, but the direct comparison already gives that result and reads more simply. Both the recycled-cell branch and the fresh-cell branch need the same treatment, including the branch that wires up ChangeFood. A test should bind and recycle cells with no selection and expect no exception and no chosen row. It should then select an index, scroll it out of view and back, and expect that row highlighted and currItem pointing at it.